The ratio selector's stock queries misbehave when another account holds a combination product in stock. Today a product stocked only by a different account drops out of this account's results entirely, so that combination seems to be missing for everyone else. Each account should see every combination product. Products the account has not stocked itself should come back unselected, whatever other accounts hold. This matters now that the store holds inventory for several accounts. The behaviour should also be covered by a test against the market database.

Both CrossDBQueryBaseRatioCombinationNumbersWithSelectedStock and CrossDBQueryBaseRatioNumbersWithSelectedStock LEFT OUTER JOIN the store's InventoryItem on MarketingItemNumber alone. They then filter with WHERE OwnerGUID equal to the account OR OwnerGUID IS NULL. The IS NULL branch was meant to keep products with no inventory row. It only works when no account at all has the product. If another account stocks it, the join yields a row whose OwnerGUID is that other account, and the WHERE drops it, so the product disappears for this account. The doc comment on the first query describes that design and has to be rewritten too.

The fix I prefer is to move the owner test into the ON clause and drop the WHERE. The outer join then matches only this account's rows, and every combination product survives with IsSelected NULL when the account has none. I could patch the WHERE with an EXISTS or NOT EXISTS check, but that is clumsier and still relies on the join producing one row per other owner before filtering. Putting the condition in the join also stops one product from turning into several rows when several accounts stock it. EscapeSqlLiteral still wraps the account guid, and the ORDER BY stays the same.

The test loads the MarketColours script and saves I20M3, the clearcoat of ratio 7, combination 1, as selected for one account. It then runs both queries on db20Market for a different account. Each query should return exactly one row, 7/1/unselected/I20CC. That pins down that the row survives, that it comes back unselected, and that it is not duplicated.